When arena rewards are distributed and queuing a player's reward fails, the arena entry is still marked rewarded and saved. That player never gets the reward, and nothing retries it. The arena-ended inbox message also goes out before we know the reward queued. A failed queue should leave the entry to be retried on a later run, and the player should get the message exactly once, when the reward actually lands.

DistributeArenaRewards sets IsRewarded and IsRewardShowed on accountArena.Arena up front. It then sends SendArenaEndedMessage right away, and only afterward calls storeService.GetRewardToQueue. If queue.IsError(), the code only logs. The flags stay true, hasChanges is set, and the entry is saved as rewarded, so it drops out of the set of entries still waiting for a reward. The reward is lost, yet the player has already been told the arena ended. The existing comment even admits it "will not be retried."

In the error branch I'll reset both IsRewarded and IsRewardShowed to false, so a later pass picks the entry up again. I'll move the message send to after the reward block and gate it on IsRewarded. That way a failed entry gets no message now and gets it on the run that succeeds, with no duplicates. I'm keeping hasChanges = true in the failure path. It probably does no harm, though whether saving the reset entry matters depends on how the save handles an unchanged entity, which I should check.

When arenaLeaderboardData is null, IsRewarded stays true and the message still goes out once, as it does today. A test should cover three cases. A forced GetRewardToQueue error leaves the flags false and sends no message. A retry that succeeds sends the message once. A successful first pass sets the flags and sends exactly one message.